The hunters base script is hard to read and maintain. Its integer locals have meaningless names like num and num2. Calls carry redundant qualifiers and casts. It keeps an unused position variable. It also holds the spawned explosion in a local named transform, which shadows the component's own transform and forces base.transform elsewhere. I'd like the script tidied so the index logic is obvious at a glance: which target a hit removes, and which targets stay visible at setup. Gameplay must stay exactly the same. This is part of a wider cleanup of the same patterns across the project.

Today the script works off the DestroyHunterBase achievement score. At setup it computes num as the score minus one and activates every target whose index is above it. In hitBase and the position getter it computes num as the score clamped into the range 0 to targets.Length - 1. hitBase then bumps the achievement and re-reads it. It spawns BigboomEffect at the chosen target, plays the rock-hit sound there, destroys that target, and posts a client-side notification. The logic is fine. The problem is that nothing in the names says what num means, and the two different meanings share one name.

I'll rename by role. In the setup method, score minus one is the last hidden index, so it becomes lastHiddenIndex. That matches the existing comment about hidden and visible targets. In hitBase and the getter, the clamped value is the index of the piece the next hit removes, so it becomes targetIndex in both places. That makes the "same clamp as hitBase" comment self-evident. I'm keeping the clamp as two explicit ifs rather than switching to Mathf.Clamp. The two methods should stay visibly parallel, and this pass isn't meant to touch the bounds logic.

The subtle part is hitBase. It stores the Instantiate result in a local called transform, which is why the notification call needs base.transform to reach the component's own transform. That result is never used. There is also a local vector copied from the target position and never read. I'll drop both and call Instantiate purely for its side effect. Once the shadowing local is gone, plain transform refers to the component, so the notification still receives the same object. The generic Instantiate overload returns the prefab's type, so the Transform cast goes away. That matches the cast removals happening in the shop panel, goal indicator and slot machine code. I still need to check what type BigboomEffect is declared as, so the call resolves to the overload I expect.

The remaining edits are mechanical. UnityEngine.Object.Destroy and Instantiate become plain Destroy and Instantiate, since the class derives from MonoBehaviour. base.enabled becomes enabled. The num2 copy of targets.Length is inlined into the loop condition; the loop body only toggles SetActive, so the length cannot change mid-loop. 6.ToString() becomes the literal "6". An int's ToString has no group separators and yields ASCII digits for a single-digit positive value, so the string passed along is identical.

For edge cases, behavior at the bounds must not move. A negative score still maps to index 0. A score past the end still maps to the last target instead of throwing. In setup, a score of 0 gives lastHiddenIndex of -1, so every target stays active. The order of operations in hitBase is preserved: update the achievement, re-read it, and only then check completed. That re-read is what the existing comment depends on. The guard clause and return at the top of the setup method stay untouched.

A test should pin down that, with four targets, scores of 0, 2 and a value past the end activate the expected targets at setup. hitBase should destroy the clamped target and set baseIsJustDestroyed only when the re-read achievement reports completed. The position getter should return the same target hitBase would remove. The notification should still be raised with event_clientside, the component's own transform, "6" and "-555".